Picking a fight mode in the player fight-mode window has no visible effect. The choice may be sent to the server, but nothing applies the server's answer, so the hero keeps its old mode and the window keeps showing it. The hero's mode should be the one the server confirms, and the window should show that mode's name. Neither this flow nor the game settings window's tabs (picture quality and audio) is covered by a test. A regression in either would go unnoticed. Both should be pinned down by tests that drive the real windows.

Picking a mode in the fight-mode window should send a change request and close the mode list. That part seems to work. Nothing, though, takes the server's reply to HKRequestPlayerFightModeManager.REQ_CHANGE_FIGHT_MODE and writes it onto the hero. So Hero.fightMode never changes, and currFightModelitem keeps its old label. I want a reply handler that reads the mode, sets it on the hero from HKSpriteManager, and calls ChangeFightModeBack on the window when that window is open. I am guessing two things about the reply: that its command id is the same as the request's, and that its one field is the mode as a byte, as the request sends it. I will note both as guesses in the handler so they get checked against the server.

The hero could take the mode locally when clicked, since the request already carries it. I prefer to wait for the server's confirmation. The server decides whether a mode change is allowed, and taking the reply's value keeps the client in step with it. The test has to reflect this. After the click it checks only the outgoing byte and that fightModeObj is hidden. The hero's mode and the label are checked after Link.Send plays back the reply. The same test checks that the grid lists Peace, Union and Kill in that order, so that clicking items[2] really means Kill. At the end it sends a Peace reply so the hero's mode does not leak into other tests.

The settings test covers the tab switching and what each tab shows. It stores Medium quality and SettingType 1, then opens GameSettingWindow and gets the HKUIGameSetting_Quality component. Clicking yinpinBtn should set the title to Translate_93, show the audio layer and hide the picture layer. Clicking huamianBtn should bring the picture layer back, with m_pictureBetter ticked for Medium and Label_PlayerCount reading "5". Closing the window should hide the picture layer, so a reopened window does not start in a stale state.

Both tests begin in the city and wait two frames after opening, like the existing tests. Link.Clear comes just before the fight-mode click, so that Expect matches this request and not an earlier one.